The voice-prompt utility's shared private helper is named PlanVoice, a typo for "play". Every public Play...Voice method calls it, and its error log is tagged "PlanVoice". That tag misleads anyone searching logs or reading the code. The helper and its log tag should read PlayVoice, with no change to behaviour.

Today each public method in this utility hands one fixed SoundPlayer to PlanVoice: PlayReceiveSuccessVoice passes PlayerSuccess, PlayReceiveErrorVoice passes PlayerFailed, and the others pass PlayerLock, PlayerTongHang, PlayerCopy and PlayerUnbind. PlanVoice wraps playback in a try/catch and logs failures through Logger.LogError, tagged "PlanVoice". The name is a misspelling of "play". It clashes with the public method names and makes the log source hard to find. I'm renaming the helper to PlayVoice and updating its six call sites. I'm also changing the log tag string to match, since a tag that still said "PlanVoice" would keep the confusion in the logs.

The helper is private static, so no callers outside this class can break. Only the call sites here need editing, and the public API stays the same. Anything that filters logs on the literal "PlanVoice" tag probably needs a look. The same cleanup covers the task files. There I'm dropping the CommonLogger alias for plain Logger and renaming the lock field _lo to _lock. There is little to test beyond a clean build. If I wanted one, it would check that a failed playback logs under "PlayVoice".